The 2D camera shake snaps the camera toward the world origin unless the camera sits at zero. In X_AND_Y mode the offset is relative to the origin, and single-axis modes zero out the untouched axis. A camera placed elsewhere jumps away while shaking. Every mode should shake around the camera's starting position on both axes.

Right now the X_AND_Y branch sets m_TempTranslation to a random point inside the unit circle, scaled by m_TraumaLevel times m_Amplitutde. Its comment says outright that this is relative to the origin. X_ONLY does add m_InitialPosition.x on the shaken axis but forces y to 0, and Y_ONLY forces x to 0. So any camera not at the origin gets pulled to zero on at least one axis during a shake. The fix is to use m_InitialPosition as the base everywhere: add (Vector2)m_InitialPosition to the circle offset, and carry the initial coordinate on the axis a single-axis mode doesn't move. I'll also fix the X_AND_Y comment so it no longer describes the old behaviour.

I'm keeping the Random.value positive-only bias in the single-axis modes as it is, and its comment stays valid. I still need to check how m_TempTranslation is applied to the transform afterwards, and that the z coordinate is handled separately. A test should put the camera at a non-zero position and check that samples in every mode stay within the scaled amplitude of it, with the unshaken axis exactly equal to its initial value.